Insurance and integrated payment flows in the payment view model can crash the POS. When an insurance payment call fails and the error message isn't JSON, or there's no exception attached, the app throws instead of showing the failure alert. The unrecorded-state prompt can also crash when no tender was selected before. Selecting a custom payment whose type the server doesn't return leads to a null payment further down the flow. The cashier should always see a readable message, and the payment screen should come back usable instead of the app failing mid-transaction.

Today, when the second insurance response has an error or a null Result, the code re-enables payment and reads response2.InternalException.Message directly. It passes that string to JObject.Parse and shows the first value of the last property. Two things break this. InternalException can be null, and a plain-text message makes JObject.Parse throw. Either way the alert is never shown. I'll fall back to an empty string when there is no exception. I'll start with the raw message as the display text and only replace it when parsing works. I'm wrapping the parse in a try/catch rather than pre-checking for a leading brace, because a valid JSON object can still have no properties. In that case Last is null and the chained access throws too. The catch covers all of these and keeps the raw text. An empty message still produces an alert, just a blank one, which is better than a crash.

In the unrecorded-state check without custom payment groups, PreviousSelectedTender.Name is dereferenced with no guard. On the first tender of a sale it is probably null. I'll add a null check so the prompt condition simply becomes false. Skipping the prompt when no tender came before matches its stated intent: it is meant for a previous tender that isn't IntegratedPayment.

After GetPaymentType returns, wrapper.Payment is used further down the flow, for example to pick the group from the payment type's own Type when custom groups are on. If it is null, I'll show the existing PaymentNotEnableInServer warning, re-enable payment and return, following the same early-return pattern used just above.

Tests should cover a non-JSON error message, a null InternalException, valid JSON still showing the extracted value, a null previous tender, and a null payment type leading to the warning with payment re-enabled.